The report-generation views in SharedLib.SharedViews still build their PDF printouts on the old MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore ports, and these views need to build against them. Until they do, they will not compile once the old packages are gone. The printed tables must come out exactly as before: same merged heading rows, same row heights, same vertical centering.

This file pulls its document model from MigraDoc.DocumentObjectModel, plus its Shapes and Tables sub-namespaces. It defines a using alias so that VerticalAlignment means the MigraDoc tables enum and does not clash with System.Windows. In two places, the header row with MergeRight = 13 and the per-anchor row whose height depends on DuebelListe.Count(), it ignores that alias and writes the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. The Core ports keep the same type names under the MigraDocCore namespace root, so the migration here is a namespace swap. I'll rename the usings, the alias target and both qualified references. I'll leave the fully qualified form in place and not switch it to the alias, to keep the change mechanical and consistent with the sibling views that use the same pattern.

Several other views in the folder need the same treatment, including the ones that use MigraDoc.Rendering and PdfSharp.Pdf or Drawing, which become MigraDocCore.Rendering and PdfSharpCore.*. While doing that I'll probably drop usings that are clearly unused. I still need to check that the package references in the project are switched and that no leftover MigraDoc or PdfSharp identifiers remain in files I haven't opened yet. A test should render one of these reports and confirm the heading row still spans all columns and is vertically centered. The project building cleanly with the old packages removed is the main check.